When the store's option data is missing or cannot be parsed, the shop only sends out an error request that nobody is shown. The player opens the shop and gets an empty store with no explanation. The error panel should appear with the title "Store Unavailable" and the body "The store items could not be loaded." Because there is nothing behind it to return to, its OK button should stay disabled. This should hold whether the options file is missing or malformed.

The existing test only proves that the failure is announced. It listens for "ShowGoodiesError", collects each title with its final flag, and runs `GetGameData` on two bare `GoodiesManager` objects, one pointed at "Missing" and one at "Broken". That passes even if no panel in the scene ever reacts. I want the test to pin down what the player actually sees. So I start the game with the resources folder holding only a broken file, bring in "Goodies-Select-Panel", let half a second pass, and then check the scene itself.

The checks are these. "Panel-Error" is shown. "Error-Title" and "Error-Body" carry the store-unavailable wording. The UIButton on "Error-OK-Button" has `controlIsEnabled` false, because a final error leaves no page to go back to. To cover the malformed file as well, I clear the title text. Then I point the panel's own manager at "Broken", run `GetGameData` again, and check that the title is filled in anew. The old assertions still apply: "OptionsLoaded" never fires, and asking "GetOption" for 110 returns null.

The scene setup also changes. The goodies panel now starts among the dismissed panels. Only its pages keep `deactivateAllOnDismiss`, so each opening refreshes them. Because of this, the error has to be raised once the panel is actually brought in, not at construction. The handler behind "ShowGoodiesError" probably needs to set the texts, show the panel, and disable OK when the error is final. I still need to check how that handler treats the final flag. Tap now advances 0.1 s, and the job tests already switch tabs and advance before reading rows.